The demo's test suite misses two behaviours seen in real use. The factory-reset test only asks for the Q value after the restore has finished, but the page's restore handler asks the device for an option from inside the callback and waits for the answer. Nothing checks that this nested request completes. There is also no test that a trigger press from the reader reaches the app after connecting. Both need coverage.

Right now the factory-reset test reads the factory Q, sets Q to factoryQ + 1, waits on `whenReceivedRestoreFactorySettings` with `Reader.Done`, and then asks for Q again as a separate step. That never runs a request from inside a device callback. The page does run one, and if the device or the `Reader` helper delivers callbacks in a way that blocks a nested `Ask`, the test would not catch it. I want the restore handler itself to call `Reader.Ask` for `GetQValue`, store the result, and only then invoke the completion handle. `Done` then depends on the nested answer arriving. The stored value starts at -1, so a handler that never runs, or a nested ask that never returns, shows up as a wrong value or a hang rather than a silent pass. The assertion stays that the restored Q equals factoryQ.

I am also adding a test that connects with `Device.Connect("COM1", 115200)` and expects `whenReceivedTriggerStatus` to report `ButtonActionStatus.TRIGGER_PRESS`. Whether the test double actually emits a trigger event after connecting still needs a look. If it does not, it has to be taught to do so.